When a user opens files and none of the selected files can be loaded, the viewer shows the "Error" warning and then never returns. It keeps cycling through the selection looking for an image that will load. Instead, once every selected file has been tried and failed, the program should ask for other files, as it does at startup, and keep asking until one loads. The test harness also needs a way to drive this case, where several modal windows come up in turn.

In openImageFile, a failed load shows a warning and then scans through openFileDialog1.FileNames in the travel direction, wrapping at the end, until pic is non-null. If no file loads, that loop never ends, and the summary comment says so. I will record the starting fileN. When the scan wraps back to it, every file has failed, so I will call loadPictures repeatedly until baseImage is set and then return. This is the same thing startup does. Counting failures would also work, but coming back to the start index is simpler and is correct for both directions. The doc comment needs updating to match.

Testing this means driving three modal windows in order: the Open dialog with the unreadable file, the "Error" message box, and then a second Open dialog. WhileModal can handle only one window right now. Its timer stops at the first modal window it finds and hands that window to a single act. I will change it to take a params array of acts. It will keep an index into the array and only stop the timer after the last act has run. Each time it acts, it remembers the window. A new modal window is taken only once the previous one is no longer visible, so the same dialog is not handled twice while it is closing.

The dialog-choosing code inside OpenAgain also has to be usable as one step in such a sequence. I will move it into Choose, which returns the Action<Form>, and OpenAgain will just call WhileModal with it. The test should open the unreadable file and check that the message box title is "Error". It should then choose the first good file and check that the form's title contains "a.bmp [".